When a customer card is opened, its loading work fills the form's controls from a background thread, and the closing step does the same. Touching WinForms controls off their own thread is unreliable and can throw or misbehave. The card should be filled and finalized on its own window thread, and the wait dialog should still close if loading fails.

Right now the form shows the wait dialog and starts ScreenLoaded with Task.Factory.StartNew with no scheduler, so it probably runs on a thread-pool thread. ScreenLoaded fills controls, so that is cross-thread access. The continuation has no scheduler either, yet it calls ControlChange.ChangeTabControl, ChangeFocusState, may call metroCariKod_Leave, and calls Wait.Close(), all off the UI thread. The existing comment relies on the continuation having no options so that it also runs when loading throws. I want to keep that behaviour.

I could wrap each control access in Invoke, but ScreenLoaded touches many controls. It is simpler to run both the task and the continuation on TaskScheduler.FromCurrentSynchronizationContext(). That needs the StartNew overload with CancellationToken.None and TaskCreationOptions.None, and a using for System.Threading. I keep the continuation's options at none so failures still close Wait. The comment needs updating. A test should open a new card, pump messages until CariKod is filled, record the thread in metroCariKod's TextChanged handler, and check that every recorded change happened on the test's own thread.